The photo-capture form compiles with a stack of analyzer warnings and editor hints. It has casts that do nothing, locals that are declared and then never read, and a variable that is set to a default only to be overwritten on the next line. The noise hides real warnings and makes the countdown and mask code harder to read. Please tidy these spots in this form, and the same patterns in the neighbouring camera, bill-acceptor and background files, so the code reads plainly. Nothing the user sees may change: frame sizing, countdown images and the figure mask must behave exactly as they do now.

The form has several places where the compiler already knows the type, so the casts add nothing. The frame-fitting check compares the height-to-width ratio against (float)(4 / 6.0f). Because 6.0f is a float literal, 4 / 6.0f is already float division that yields a float, and the outer cast is a no-op. Dropping it leaves the threshold and the 1419-wide versus 945-high branch exactly as they are. It is worth saying plainly that this is float division rather than integer division, because that is the only way removing the cast could have mattered.

The countdown code assigns picTimer.Image = (Image)Thumbnail_Count[...] in five places: the initial setup, the blocking loop that sleeps 1000 ms per step, the tick handler, and both the Invoke and direct branches that reset the timer for the next picture. Removing those casts is correct only if Thumbnail_Count is already typed as Image, or something derived from it. If it were an ArrayList or object[], the cast would be load-bearing and the build would fail. So I have to check its declaration before I touch these lines. The fact that the code indexes it through .Length suggests an array, which is probably an Image[]. The index arithmetic, such as Length - nShootingTime - 1 and the nPos < Length guard, stays exactly as it is.

At the end of the method that starts timerOfEventWait, two locals, nPictureIndex and nTotalPictures, are computed from pictureCounter and parent.ShootingCount and then never used. Removing them is harmless, but I need to be careful because the name nPictureIndex also appears in the later handler that moves picTimer to Thumbnail_Location[nPictureIndex + 1]. That one must be a separate variable in its own scope. I should confirm it does not depend on the local I am deleting. The compiler will tell me if it did, but I want to know beforehand. In the mask loop, gray is declared as 0 and then immediately assigned from the alpha test. Folding this into one declaration keeps the rule unchanged: white where alpha is below 255, black otherwise.

The sibling files have the same kind of noise, and I'll clean them together so the warnings disappear as a set. That covers (byte)255 assigned to a byte field, the uint cast on EDSDK.PropID_FocusInfo, which I should confirm is already uint, and a fully qualified System.Drawing.Image cast shortened to Image. It also covers Convert.ToUInt16(120) becoming a literal 120 for leaveSeconds, an empty-string initialiser that is overwritten at once, and (int) casts on bytes read from the bill-acceptor buffer, which widen implicitly. In each case I need to confirm that the target type accepts the value without an explicit conversion.

There is no new behaviour to test, so verification means showing that nothing moved. The build should succeed with fewer warnings. A quick run of the capture flow should still show the same countdown image sequence and the same picTimer positions, size a wide frame to 1419 pixels across, and produce the same mask. On the bill side, SortOfBill * 1000 should still give the same amounts.